The image buttons on the uninstall dialog, Cancel and Send, show no hover feedback, and clicking the app icon does nothing. The other dialog's OK, Cancel and Skip buttons are getting hover feedback, so these should behave the same way and feel clickable.

Right now the designer code of this dialog wires only Click for pcbCancel (pcbCancel_Click2) and pcbSend (pcbXLong_Click), and picIcon has no handler at all. So hovering over these picture-box buttons gives no visual change beyond whatever Cursor they already have. The other form is gaining MouseEnter/MouseLeave pairs for picOK, picCancel and picSkip, and I want this dialog to match. For pcbSend I add its own pcbSend_MouseEnter/MouseLeave pair. For pcbCancel I hook p1_MouseEnter and p1_MouseLeave. The name is unclear, and it still needs a look whether those handlers already exist in the code-behind and act on the sender or on a fixed control. picIcon gets a picIcon_Click handler.

Every referenced handler must exist in the form's code file with the EventHandler signature, or the build breaks. Each leave handler has to restore the original image, so a quick pass in and out doesn't leave a button stuck in its hover state. A test should hover and then leave each button and check that the image changes and then comes back. It should also confirm that Click still fires as before.